The GIF player code has small readability problems, and they show up whenever someone reads or edits it. A local flag in the header parser is misspelled "hasGlobaltColorTable". A leftover placeholder comment sits above the private methods. The frame timer uses a fully qualified `System.TimeSpan` where the short name works. I want these cleaned up so the code reads consistently, with no change to how GIFs are parsed or played.

In ParseGIFData the local that holds the global colour table bit is called hasGlobaltColorTable. It is computed from lspDataBlock & 0x80 and then tested to decide whether the table gets skipped. The stray "t" makes it look like a different word, and searching for "GlobalColorTable" misses it. It is a local, so renaming it to hasGlobalColorTable only touches its declaration and the single if that reads it. The bit test, the 7-byte skip and the sizeOfGlobalColorTable calculation stay exactly as they are. The "Implement Private Methods" comment above ParseGIFData carries no information, so I'll remove it.

In the frame-advance path, the timer interval is built as new System.TimeSpan(...) from the frame's DelayTime. Plain TimeSpan should resolve to the same type, assuming the file has a using System; directive or is inside a System-imported namespace. I still need to confirm that and check that no other TimeSpan type is in scope, but the compiler will catch it either way. I'm handling this alongside a similar tidy-up in the download helper, which drops a cast to HttpWebResponse and a stray semicolon after a catch block. Behaviour shouldn't change. A quick check is to play an existing animated GIF, both with and without a global colour table, and confirm frame timing and rendering look the same as before.